The Build Lines dialog cannot be opened from the app's settings alone. There is no way to construct it from the global settings and get a working window. It should open with the rings of the active scenario already shown, an empty constructed-lines grid, and help wired up.

The BuildLines class has fields for the selected ring nodes and the constructed lines. Nothing sets them up from the global settings, though. Other dialogs in the same effort, such as DrillDiametersForm3 and HoleRotationRoundingForm, are getting constructors that take GlobalSettings, call MyBase.New and InitializeComponent, and hook HelpButtonClicked. I want BuildLines to follow that same pattern. So my constructor creates the HashSet and the List, calls update_scenarios, sets bindings, builds the polyline grid columns and rows from the empty list, calls UpdateUI, and adds the help handler.

The ring tree shows copies of the scenarios, not the live ones. I therefore find the active scenario's index in ActiveProject.Scenarios and feed the matching entry of _scenarios to ScenariosTree.UpdateTree. This assumes update_scenarios keeps the same order as the project's scenarios, which probably holds but needs checking. If IndexOf returns -1, because there is no active scenario or it isn't in the list, I skip UpdateTree instead of indexing out of range. A test should confirm that the tree shows the active scenario's rings and that the grid starts empty.